When the resource download fails, the loader still tries to read the downloaded bundle before it checks for the error. It crashes there, so the failure path never runs. A failed download should reach the existing error handling, and a good download should behave as before.

Right now the coroutine in ResourceLoader yields on `download`. It then reads the "text" TextAsset from `download.assetBundle`, passes its bytes through `Decryption`, and yields on `AssetBundle.CreateFromMemory`. Only after all that does it look at `download.error`. When the request has failed, `download.assetBundle` is probably null. The `Load` call then throws before the `if (download.error == null)` check, and the else branch is never reached.

The fix is to move the read, decrypt and create steps inside the success branch, ahead of `Application.LoadLevel("Load")`. The ordering on success stays the same: decrypt, yield on the created bundle, then load the level. Adding a separate null guard on `assetBundle` would duplicate the error check that already exists, so I am not doing that. A test should pin down two things. A download with an error must reach the else branch without an exception. A successful download must still create the decrypted bundle and then load "Load".